The factory that maps source kinds to connection-support classes no longer compiles. The shared database-type enum now spells some kinds with their product casing, such as DocumentDB, MongoDB, OpenAPI and HiveMetastoreSQLServer, and the old spellings are gone. The factory's entries need to match so that these sources still resolve to the same connection supports.

The factory builds a dictionary keyed by SharedDatabaseTypeEnum.DatabaseType, and each key maps to a lambda that returns a connection-support object. Four keys still use the old spellings: DocumentDb, HiveMetastoreSqlServer, MongoDb and OpenApi. The enum now declares DocumentDB and MongoDB. In the other files I can see that MONGODB became MongoDB and ORACLE became Oracle, so the enum has moved to product-style casing and these four references no longer resolve. The fix is to rename only the keys and leave the values alone. DocumentDB and MongoDB both still produce a MongoDbConnectionsSupport, HiveMetastoreSQLServer still produces a HiveMetastoreSqlServerConnectionsSupport, and OpenAPI still produces an OpenApiConnectionsSupport. The class names keep their own casing, because that code has no need to follow the enum.

The enum's comment says the repository stores a kind as the member name in upper case. Since that stored form does not depend on casing, existing stored values should probably still map after the rename, but any case-sensitive parsing elsewhere still needs a look. Other entries in this factory and in other consumers may also use old spellings, so the whole build has to pass. A test should pin each of the four renamed kinds to the support type it is expected to return.